The serializer's list of supported types includes OpenCTISettings, but Deserialize has no case for it, so reading a settings object back returns null. The serializer should only claim the types it can actually round-trip, so callers never get a silent null.

SupportedTypes currently returns seven types, and OpenCTISettings is the last of them. The existing comment already says Deserialize has no matching case for it, so anyone who asks whether the type is supported gets yes and then a null on the way back. OpenCTISettings is a list. The serializer writes it as a JSON array of OpenCTISetting, and WSCom reads the settings as a List<OpenCTISetting>. The element type OpenCTISetting is already supported, so the list itself doesn't need an entry.

I could add a Deserialize case for OpenCTISettings instead. But that would create a second path for data that is already handled as a list of OpenCTISetting, so I'd rather drop it from SupportedTypes and rewrite the comment to explain why it is absent. Any callers that check SupportedTypes for OpenCTISettings still need a look. A test should confirm that OpenCTISettings is no longer listed, and that a settings list still survives serializing and reading back as List<OpenCTISetting>.